The UDB client has no way to submit an applicant's SSN and date of birth for the hard-inquiry credit verification. Because of that, the SSN screen cannot send what the applicant typed or learn the application's resulting status and credit-history length. The client needs a call that does this.

The client service already talks to the back end through HttpClientDefault, building requests from BaseAuthApi or BaseAuth. For example, RetrieveMetadataAsync issues a Get, executes it, and reads the content. Nothing in it posts an SSN and date of birth, even though the interface now declares UpdateSsnAndDob and EditSSNViewModel needs its answer to route. So I will implement it here. It posts the UdbUpdateSsnDobRequest as JSON to updateSsnAndDob under BaseAuthApi, calls EnsureSuccessStatusCode, and deserializes a UdbUpdateSsnDobResponse.

The interface signature takes no CancellationToken, so I pass CancellationToken.None and do not add an overload. A non-success status throws from EnsureSuccessStatusCode, which leaves handling to the view model. The response's status fields probably include the exceeded-attempts case, and that needs a look on the caller side. A test should check four things: the route and verb, that the body is serialized as JSON, that the response deserializes, and that a non-success status throws.